The trucker code is hard to read because several names say nothing about what they hold: the optional face-selection parameter on the sprite helper, the counter in the level calculation, and the two XP-threshold values behind the XP progress bar. I want these given clear, descriptive names so the level and face logic can be understood and maintained. Game behaviour must stay exactly the same.

In TruckerData, getSprite takes an optional int called Set. A value of -1 means "pick a random face". Otherwise it is used directly as an index into maleTruckerFaces or femaleTruckerFaces, depending on hasPenis, and it is stored in imgIndex. getLevel keeps its running level in a variable named cooll. The loop runs while i <= cooll and bumps cooll each time myXP exceeds Mathf.Pow(1.2f, cooll) * 700, so the bound grows as the level rises. TruckerSlot repeats that same loop and then computes the progress bar from levnmo and levpmo. Those two are the XP at the start and end of the current level. I'll call them faceIndex, level, levelStartXp and levelEndXp.

The duplicated level loop in TruckerSlot suggests pulling it into one shared helper. I'm keeping this to renames so the change carries no behaviour risk, and consolidation can come separately. The male branch's Random.Range upper bound of Count - 1 differs from the female branch's Count. That needs its own look and I'm not touching it here. One real hazard: renaming a C# parameter breaks any caller that passes it by name as Set:, so I'll search the callers of getSprite. A test should pin getLevel for XP 0 and for values just below and just above 700 and 840. It should also check that an explicit index returns that face and sets imgIndex.